The RB2000 data formatting crashes on values that pass the validity check. An empty or ten-digit bit field, a fufi code of "A", or a 5-digit limited fufi code such as 40000 all throw instead of being formatted. Also, when step 4 is set to fufi off ("99"), step 40 is treated as fufi off as well, even though it has its own setting. Every valid value should format cleanly, and step 40 should be left as configured.

Several cases in `Format` assume narrower input than the validator accepts. `ST005_BitField` calls `Int32.Parse`, so an empty string throws and "9999999999" overflows. `ST006_FufiCode` only maps an empty string to "A", so an explicit "A" goes down the numeric path. `ST014_FufiCode5DigitsLimited` parses into an `Int16`, which cannot hold 40000. The fix is to widen each parse rather than tighten the validator, because these values really are valid configurations. The bit field uses `long.TryParse`, so empty input falls to 0 and formats as "A". The fufi code accepts "A" without regard to case. The 5-digit code parses into an `int`. I pin each of these in the existing format test, and I confirm that `IsValid` accepts "A" for `ST006_FufiCode`, so the test really covers values that pass the check.

The second problem is in the formatter's per-step loop. `specialCaseFufiOff` is set when step 4 or step 40, sub-step 0, is an `ST011` value of "99". Nothing clears it afterwards, so once step 4 turns fufi off, step 40 probably has its later sub-steps overwritten as well. I reset the flag at sub-step 0 of each of those two steps, so each one decides for itself. The new test builds a short config with both steps, puts "99" on step 4 and "12" on step 40, and gives each a sub-step 1 of "5". It asserts that 0401 comes out as "0" and 4001 stays "5". It uses a comparer so the values are ordered by step and then sub-step.